When breakdown (uchiwake) rows are pasted, and in the similar routine further on that computes its start row the same way, the rows are written from the top of the list. They should be written from the first row after the given display number that qualifies: not flagged KARAGYO, not marked for deletion, and, in the second routine, also meeting its UCHIWAKE_NO and newly-inserted conditions. As things are, earlier rows get overwritten and the user's data is lost.

Both routines work out a start index, udtInf, and then walk BukenInitData.UchiwakeInf with its index, treating rows with an index below udtInf differently from the rest. The bug is in how udtInf is computed. The query filters the rows first and only then numbers them with Select((A, i) => i). That numbering counts positions inside the filtered result, so the first match is always 0, wherever it sits in the full list. The loop, however, compares udtInf against positions in the unfiltered list. In effect the start row is always the top of the list.

The fix is to number the rows before filtering, by projecting UchiwakeInf to pairs of row and index, applying the same conditions to the row part, and selecting the original index. This keeps the query shape the code already uses and matches how the foreach loop numbers the rows, so both sides count positions the same way. The filter conditions themselves stay exactly as they are in both routines. One edge case deserves a look: when no row matches, FirstOrDefault still gives 0. A test should paste after a display number that has several qualifying rows ahead of it and check that the first qualifying row's position in the full list is used, not 0.